In the level editor setup screen, the image type count the user types is never written to the editor level data. The check also accepts zero or negative numbers. Entering the main screen can keep a previously selected level. The typed count should apply to the edited level, non-positive counts should be rejected with the existing prompt, and entry should start with no level selected.

This mediator registers the view's click signal and a dictionary of event-trigger actions. Nothing connects the SpriteTypeCount input to Model.EditorLevelData, so TypeCount stays at whatever it was before, no matter what the user types. The confirm handler only checks string.IsNullOrEmpty on the text. An entry like "0" or "-3" passes, even though a positive number of sprite types is clearly required. When the handler finishes, it sets Model.Role.Level from the Level field and opens the Main UI. Model.SelectLevel keeps its old value, so the main screen can start focused on a level from an earlier session.

I'll hook onEndEdit on SpriteTypeCount and write StringUtils.ToInt(text) into EditorLevelData.TypeCount. That way the data updates when the user finishes editing, and I don't need to copy it in only at confirm time. In the validation I'll also reject StringUtils.ToInt(text) <= 0 and reuse the existing "请输入图片种类！" prompt. I still need to check how ToInt handles non-numeric text; probably it returns 0, which the new check catches. Before dispatching OpenUISignal I'll reset Model.SelectLevel to 0. Tests should cover: empty, zero and negative counts show the prompt, a valid count lands in TypeCount, and SelectLevel is 0 after confirming.